Winning a single-player level always overwrites the saved unlock progress, so beating an earlier level after reaching a later one re-locks levels the player already earned. A win should only ever raise progress. Also, spawning players more than once in a session misbehaves and needs fixing.

In SingleGameOver, whenever singleWin is true the code stores loadedLevel + 1 into the "levelsUnlocked" preference without looking at what is already saved. If someone has unlocked level 4 and goes back to win level 1, the value drops to 2. I only want to write when loadedLevel + 1 is greater than the stored value. I read that value with a default of 3, which probably matches the starting unlock count used elsewhere. That way a first-time win on level 1 or 2 writes nothing, and the default stays in charge. The test should win a higher level, then set loadedLevel to 1, win again, and check that "levelsUnlocked" is still 4.

In the spawn routine, rank is reset from playerInfo.Count before the loop over playerInfo.Keys, but spCount is not. It is probably a running index into the children of SpawnParent. On a second call it would carry on from its old value and could go past the available spawn points. Resetting it to 0 next to rank makes every call start from the first point. I still need to check every other place that reads spCount, to be sure none of them depend on it building up across calls.